The AI role split for a three-player team depends on teammate order. An AI that is second-closest to the ball can act as the farthest player, so two bots may take the same role. Each AI should pick its role from its distance rank, whatever the order of `teammates`.

Right now the outer check only compares the player against `teammates[0]`. If the player is closer than that teammate, the inner check against `teammates[1]` decides between chasing the ball and taking the side spot on the ball's half. But when the player is closer than `teammates[1]` and farther than `teammates[0]`, it is really the middle player, yet the outer condition fails. It then falls into what is probably the farthest-player branch, next to whichever teammate is actually farthest. So the result depends on array order, not on real ranking.

I'll make the outer condition mean "not the farthest": closer than either teammate. The inner condition will mean "closest": closer than both. That keeps the existing nesting and inner comments and fixes the ranking. Ties still use strict less-than, so two AIs at equal distance can still land in the same role. I'll leave that alone here. A test should place three AIs at distinct distances, try every order of the `teammates` array, and check that exactly one targets the ball, one takes the same-z side spot and one the opposite side.